The group, team-invite, match and multiplayer-dungeon request methods in this class are hard to read and maintain. Every request stamps its header and sends through members whose names say nothing: an unclear static helper, an unclear field holding the user's guid, and an unclear send method. One comment even has to mention the field by that opaque name. Rename these to names that say what they do, here and wherever else they are used, so reviewers can follow the request flow. The messages sent and their header contents must not change.

Each request method in this class follows one shape. It builds a LobbyMessaging.LobbyJsonMessage for a JsonMessageID such as PinviteTeam, RequestJoinGroup, QuitGroup, RequestMatch or StartMpve. It writes the header through IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.anj1LZuq3o, using the key MitaTec.LogicBlockLobbyDefine.gc_GlobalMethod and the field W9o11exkB2 as the value. Most methods then attach a SyleDor protobuf payload, and every one sends by calling Ilqis5oAK5. None of these names says what it is. From how they are used, the helper stores a 64-bit value into the JSON under a key, the field is the current user's guid, and the call sends the message to the node. The comment above the PinviteTeam header has to name W9o11exkB2, and the warning in the match request logs it as the user, which is a clear sign it is a guid.

The fix is to give these three things readable names: JsonDataExtensions.JsonDataExtensions2.SetULong for the helper, m_Guid for the field, and SendNodeMessage for the send. Every call site in the file changes to match. That includes the header comment and the argument to MitaTec.LogSystem.Warn, which must log m_Guid next to difficulty in the same placeholder order.

I considered folding the repeated "stamp header, attach payload, send" steps into one private helper in this class. That would shrink the file but change its structure. Other files in the class use the same pattern and are being renamed the same way, so that would leave this file different from the rest. A plain rename keeps every method body line-for-line the same in behaviour and easy to check. I also decided against keeping the old names and only adding comments, since every caller would still read badly.

A rename must not change the order of steps or the checks around them. Invite, join and confirm still return early when there is no user info. Quit and refuse still send without that check. The 3005 request still runs only when WaitMatchSceneId differs from 3005, and it records the waiting scene after the send, so an exception still leaves the waiting state untouched. The general match request still records sceneType only in the non-pair branch. The two StartMpve variants keep their false and true values for m_IgnoreFightScoreWarn. RequestGroupInfo still sends a header with no payload.

This cannot compile alone. The field declaration, the send method and the static helper's class all need the new names. Any using directive for the old helper's namespace has to go, as one sibling file already drops its using IjJxOjmKP3WTAHajUiB. Sibling files that stamp the guid through a different accessor are moving to Instance.Guid. I probably want to check that it returns the same value as m_Guid, and that SetULong writes the same unsigned 64-bit representation as the old helper did. Otherwise the server would see a different header.

A test should build each request and capture what reaches the send path. It should check that the JSON carries the guid under the gc_GlobalMethod key, that the message ID and payload fields match the arguments, and that exactly one message is sent per call. It should also check that early-return cases send nothing, that the pair case in the match request logs a warning and leaves WaitMatchSceneId alone, and that RequestGroupInfo has no ProtoData.